Several test classes each carry their own private copy of the same two reflection helpers: one reads a private field off a form or control, and one invokes a private event handler on the main form as if its menu item had been clicked. The copies have drifted apart in naming (Field, field, Invoke, Click) and in how they look up members. I want a single shared way for all the tests to reach into forms. Fixes and conventions should then live in one place, and the tests should read the same across files without changing what they check.

In this test file there are two private helpers. Field<T> calls GetType().GetField(name, Any) on the target and casts the result. Click passes a handler name through the existing Call helper with a null sender and EventArgs.Empty. The other test classes each define their own versions. One has a lowercase field<T> and an inline typeof(MainForm).GetMethod(...).Invoke(form, new object[] { null, EventArgs.Empty }). Another has Invoke and Field. A third repeats field<T>. Those copies pass BindingFlags.Instance | BindingFlags.NonPublic explicitly, while this file uses its Any constant. So the same operation is written at least four ways, with different names and slightly different lookups.

Nothing is broken in a single test. The cost is the duplication itself. Adding a form test means copying a helper yet again. A tweak to the lookup, such as a clearer failure when a field or handler name is misspelled, has to be made in every copy. Readers also have to check each time that field, Field, Invoke and Click really do the same thing. I plan a shared static class, Reflect, with Field<T>(owner, name) and Click(form, handler). Every test class calls those in place of its private copy.

I am choosing one shared static helper over a common base class for the test classes. A base class would impose inheritance on fixtures that otherwise have nothing in common, and some of these helpers are called from static methods such as branchControl, clickMenu and the dialog answerers, which a static Reflect serves directly. I am also not keeping this file's Call routed through Click. Click stays a narrow "fire this handler as a click" operation, and Call remains here for whatever other private methods this file still invokes with its own arguments. Whether Call's remaining uses could also move to the shared class still needs a look.

The edge cases are in the lookup. The copies resolve fields through the runtime type of the owner. A private field declared on a base class would not be found that way, so I should check that names like passwordTextBox, okButton, masterKeyTextBox, syncModeComboBox and BranchToSyncDbView sit on the concrete form types. Three copies resolve handlers through typeof(MainForm) rather than the instance type. For MainForm instances that comes to the same method, but the shared version should behave identically for every call site. The flags need care too: this file's Any may be broader than Instance | NonPublic. Reflect must still find every member any copy used to reach, including the lists of DatabaseView and private bools like reRunBackgroundWorker on FileBasedSyncControl.

Beyond this file, each of the other test classes drops its private helper and switches its call sites to Reflect. The now-unused System.Reflection imports there probably become removable. The call patterns stay as they are. In particular, the BeginInvoke of okButton.PerformClick in the password settings tests keeps its deferred click, and only the field lookup inside it changes.

There is no new behaviour to assert, so the existing backup, settings, password and sync tests are the check. They have to pass unchanged, with the same dialogs answered and the same assertions on results. If I add anything, it would be a small test that Reflect.Field reads a known private field and that Reflect.Click reaches a known handler. A misspelled name should fail loudly rather than silently.